The holiday check in the courier mail code reads its hard-coded dates, such as "26-Jan-2017", using whatever culture the machine runs under. On a machine with a different locale the dates may fail to parse, or the check may behave differently, so holiday detection can break. Holidays should be recognised the same way on every machine.

The loop over strHoliday compares DateTime.Today against DateTime.Parse of each entry. DateTime.Parse with no provider falls back to the current culture. The strings are day-month-year with English abbreviated month names. Under a non-English culture the month names probably do not parse, so Parse throws and the surrounding try catches it before courier mail is created. Even where it does not throw, the result depends on the host's settings. Because these are fixed literals in one format, the invariant culture is the right provider and no per-locale handling is needed. I will pass CultureInfo.InvariantCulture to Parse and update the comment above the array to say so.

ParseExact with "dd-MMM-yyyy" would be stricter, but supplying the provider is enough to remove the locale dependence. The comparison still works on the date alone, because Today has no time part. The 2017-only list still needs manual upkeep each year, and I will leave the comment warning about that in place. A test should set CurrentCulture to something like de-DE and confirm that each entry parses to the expected date.